Print template defaults misbehave in two ways. When someone makes one of the built-in print templates the default, the call does not work. Built-ins live outside the user's own saved templates. The user's own invoice template, for example, stays marked as default. Separately, saving a new template as default for one type wipes out the defaults of every other type. Saving a default invoice template, for instance, leaves purchase orders with no default. Each document type should keep exactly one default of its own, whether that default is built-in or user-made.

Today `PrintTemplate_DefaultSet` deserializes only the user templates stored in the ConfigXML row. It then looks up the target with `Where(a => a.Id == Id).FirstOrDefault().Type`. A built-in template's Id is not in that list, so the lookup yields null and the call probably fails before any defaults are touched. The loop after it walks only the stored list, so nothing can ever mark a built-in as default. The add path has a separate problem. It rewrites the existing templates with `Default = false` for every entry, ignoring type. A default saved for Invoice therefore also clears the PurchaseOrder default.

For DefaultSet, I will merge the built-ins from Resources\Printing.xml into the list before the lookup. That lets both the lookup and the existing loop see every template of the type. Afterwards the list has to be split again. Non-system templates go back into ConfigXML_Value. System templates go back to Printing.xml so their Default flag persists. If I wrote the merged list to the database instead, the built-ins would be duplicated there. The file write is wrapped so that a failure there does not stop the database save. The cost is that the built-in's default flag is silently lost in that case, and I want to keep that in mind.

For the add path, the fix is small. Keep `a.Default` when `a.Type` differs from the saved template's type, and clear it only within the same type. Pulling the built-ins into that path as well is possible, but it needs a closer look.

The tests call Application.asmx the way the client does. The first writes a Printing.xml containing one system Invoice template under the service root. It adds a user Invoice template saved as default, then sets the built-in as default. `PrintTemplate_GetForType` for Invoice should then report only the built-in as default, which checks both the merge and the clearing of the user default. The second saves a default PurchaseOrder template and then a default Invoice template. It asserts that the PurchaseOrder template is still listed as default. Unique names keep the second test apart from the other tests sharing the service.